Test method names across the suites carry a numeric "J" prefix, such as J12_ and J13_. The prefix tells a reader nothing and clutters test runner output. The names should read as plain behaviour descriptions, and their bodies and assertions should stay unchanged.

In this fielding test class, the two facts are named J12_RandomSpotReachesStrikerAndStick_... and J13_ZonesWakeFieldersWhoChase.... Test classes elsewhere use the same pattern, for example J1 to J4 in the main menu tests, J8 in the squad tests and J14 in the keeper tests. The numbers are probably a leftover from some earlier ordering. xUnit does not sort tests by method name, so the prefix does nothing except make the names longer. The descriptive part after the underscore already says what each test covers.

I'll drop the prefix and keep the rest of each name as it is. I won't renumber or rephrase anything, so the names stay easy to map back to their old forms. Nothing in the bodies changes. The same rename goes into every test class that uses the J-prefix, so the suites stay consistent. I still need to check whether any filter, trait or CI script selects tests by the old names.